The ForTopic and LogObject extension methods on Microsoft's ILogger each wrap the logger in a ZentavexMsILogger through a throwaway local variable called lhs, which adds noise. Tidy them so the wrapping and delegation read directly, with behaviour unchanged for callers.

Right now both ForTopic and LogObject in ILoggerRuntimeExtensions build a ZentavexMsILogger from the incoming Microsoft.Extensions.Logging.ILogger, store it in a local named lhs, and then return the result of calling the matching instance method on it. The name lhs is unclear and the local has no purpose. Nothing else reads it, and it adds a blank line and an extra statement to two methods that only forward a call. I'll build the wrapper and chain the call in a single return expression, keeping the same arguments: topic for ForTopic, and logObject and nameOfObject for LogObject.

Behaviour should not change. The same constructor runs, the same instance method runs, and its result is returned as before. The signatures and the default of null for nameOfObject stay as they are, so callers need no changes. The other extension methods in the class probably deserve a quick look for the same pattern. An existing test that calls each extension and checks the returned ZentavexMsILogger should keep passing unchanged.